When deleting selected rows on the price list screen, the confirmation prompt names orders instead of price list entries, which misleads users about what they are removing. The success and failure messages after the delete should also use the same result wording as the rest of the screen. Users should see a prompt that names price list entries and consistent result messages.

The delete handler gathers the IDs of rows whose IsSelected column parses as true. If there is at least one, it asks for confirmation using Language.Get with "Lang.Alert.ConfirmDeleteSelected" and the "Lang.Order" argument. On OK it posts the IDs to "/order/delete" and then shows Lang.DeleteSuccess, or Lang.DeleteFailed followed by res.Message. The "Lang.Order" argument probably fills in the entity name, so the prompt talks about orders on a screen that manages price lists. That looks like a leftover from reusing the order view model. Passing "Lang.PriceList" keeps the shared confirmation template and only changes the entity label, so no new resource key is needed.

For the result messages I will switch to Lang.SaveSuccess and Lang.SaveFailed. I expect these keys exist in the resource dictionaries and match what this screen already shows, but I should confirm that, and also check that Lang.PriceList exists. I am only changing message text here, so the "/order/delete" endpoint path this handler posts to still needs a separate look. A test should check that the confirmation text comes from the price list label, and that each outcome shows the right message, with res.Message appended on failure.